The program's data paths are fragile. Every location under the shared public Documents area is assembled by hand with backslashes. When the PUBLIC variable is missing, the literal text "%PUBLIC%" ends up in the path. This class still sits in the NormeDex namespace while the rest of the application uses MelviVik. There is also no agreed place for backups or for an options settings file. I want one consistent, overridable data-folder root that test runs can redirect, with every derived location hanging off it.

Right now the class builds four static paths by concatenating GetAllUsersPublicFolder() with hard-coded strings like @"\Documents\GARRALIA\MelviVik\Log". On newer Windows, GetAllUsersPublicFolder calls ExpandEnvironmentVariables("%PUBLIC%"). That quietly returns the unexpanded token when the variable is unset, so every path becomes nonsense instead of failing or falling back. The class also lives in NormeDex.Business, while callers and the new helper and test code reference MelviVik.Business. I'm aligning the namespace so those usings resolve.

I'm switching to GetEnvironmentVariable("PUBLIC") and falling back to the user profile folder when it is null. I'm also building everything with Path.Combine. The root, m_DynamicUpdateFolder, is combined once, and the update, log, proxy file, new backup folder and new options file are all derived from it rather than each recomputing the public folder. This only works because static initializers run in textual order, so the root must stay declared first. The pre-Vista branch I leave as it is. Because the values are static and read once, anything that wants a different root, such as the test environment setting PUBLIC, has to do so before the class is first touched. The tests' TestEnv static constructor is built around that.

Other classes should stop rebuilding the path themselves. The device connection file and the default.xml config can combine onto the root through the existing accessor, which is probably p_DynamicUpdateFolder. The updater form still builds its own path from BLShared and still needs a look. The new backup and options locations need public getters so screens can use them. A test should pin that, with PUBLIC pointed at a temp folder, the data files land under that folder's Documents\GARRALIA\MelviVik tree.